On Mono, a background picture dropped onto the poster shows the wrong colours when it is a JPEG. The faded background comes out darkened instead of at the intended transparency. Images with an alpha channel look right. The background should render the same whichever image format is used.

The method builds a ColorMatrix carrying the desired alpha, sets it on ImageAttributes for bitmaps, and draws the loaded image straight into bmp with gfx.DrawImage, scaling it to bmp's size. On libgdiplus that matrix alpha is only honoured when the source image has an alpha channel. A JPEG has none, so the alpha is not applied as transparency and the colours get darkened. The fix is to draw from a 32 bpp ARGB copy made with new Bitmap(image), disposed in a using block. The source rectangle stays image.Width by image.Height, because the copy has the same dimensions. I could instead check PixelFormat and copy only when needed, but the unconditional copy is simpler and harmless for images that already have alpha.

The test should drop a JPEG rather than a PNG, so the case without alpha is covered. After the picture is deleted, the free area must be exactly silver again. Along with this, the start-up seeding order of the background editor and the text-fit calculation get corrected in the same pass.